The install diagnostics code that builds the support report is cluttered with explicit casts that do nothing. Lambdas are wrapped in delegate casts, nulls are cast to Uri or Form, format arguments are cast to object, and arrays and lists are cast to the interfaces they already implement. This noise makes the report-building logic hard to read and review, and it probably trips the IDE's redundant-cast hints. The same pattern shows up in a few neighbouring files. I want these casts gone, and the report text must stay exactly the same: no change to values, alignment or error lines.

The diagnostics class collects key/value pairs through `InstallDiagnostics.Add`, which takes a name and a `Func<string>`. Most call sites already pass a bare lambda, but a few wrap it in `(Func<string>)`. The same goes for `FormatRegistryValues` with `(Func<string, string>)`, for `Max` and `Select` with full `Func<...>` casts, for `string.Format` arguments cast to `object`, and for `string[]` and `List<string>` cast to `IEnumerable<string>` before `Skip`, `Select`, `FormatPathList` or `string.Join`. None of these casts carry meaning. The target type already fixes the conversion, so I can strip them without rewriting any logic.

The risk is overload resolution, so I check each kind of cast rather than deleting them blindly. `deployment.AppInstallerUri != null` still binds to Uri's own inequality operator, because the null literal converts to `Uri`. It behaves as `!= (Uri) null` did. For `string.Format(Resources2.InstallError0, ex.Message)`, the single-object overload wins over the params form, and `array.Length + 1` with the built-in-defaults string picks the two-object overload and boxes the int as before. `string.Join(Environment.NewLine, source)` with a `List<string>` binds to the `IEnumerable<string>` overload, which beats the generic one and the params form in expanded shape. `Max<KeyValuePair<string, string>>(entry => entry.Key.Length)` resolves to the `int` selector because the lambda's return type is exactly `int`.

There are a few quieter spots. In `FormatPathList` the found/missing conditional used to have type `object`. Without the casts it has type `string`, and the value still reaches `string.Format` as an object argument, so the output is the same. `(numArray[0] & 1) == 0` is unchanged because a byte is promoted to int for `&` anyway. `Convert.ToString(value, CultureInfo.InvariantCulture)` still picks the `(object, IFormatProvider)` overload. `key?.GetValue(name, null, RegistryValueOptions.DoNotExpandEnvironmentNames)` has only one three-argument overload. The one I need to check is `new ImageEditor.Installer(null)`. If `Installer` has another single-parameter constructor taking a reference type that `Form` does not convert to, the bare null no longer binds to the `Form` one and I must keep the `(Form)` cast.

I am not adding helpers, and I am not converting the old-style explicit type arguments such as `Skip<string>`, `Select<Match, string>` or `Distinct<string>`. Those are not casts. Removing them would widen the change, and it is harmless to leave them. The `(IEnumerable<KeyValuePair<string, string>>) entries` in the foreach stays for now as well, since I have not checked what type `entries` has there. Neighbouring files get the same treatment: a `(Form)null` in the sharing form's exception handler, numeric widenings in the timeline marker, the rectangle area and a window-handle assignment. There I keep at least one operand `double` or `long` wherever the arithmetic depends on it, so the rectangle area is still computed in `long`. Whether the handle assignment compiles without its cast depends on the target framework's `IntPtr`-to-`long` conversion, so I will compile it to be sure.

The comments stay as they are, because they describe behaviour that does not change. That includes the alignment at two columns past the longest key, first-wins candidate probing, distinct version groups, and the error placed on a continuation line.

A test should pin the formatted output, not the code shape. It should render a fixed entry list and check that values start at the longest key length plus two, and that multi-line values are indented to that column. It should check that `FormatRegistryValue` turns bytes 1 and 171 into "01-AB", that the template order ends with "4." when there are three candidates, and that an exception in a value getter produces the `InstallError0` text. Those outputs should be identical before and after the change.